The Building button has moved within the HUD. It used to sit in the middle button group and now sits in the bottom group. The building and teleport UI tests still tap and read the button under its old hierarchy path. Because of that they no longer reach the Building dialog, and the badge check reads an object that is no longer there. These tests cover decoration upgrades, the coin shop offer when coins run short, and teleporting to Barkley Bay and to locked spaces. They need to drive the button at its current location again, so that this coverage keeps meaning something.

The tests in this file open the Building dialog by tapping "HUD/Buttons/Mid/Building". The upgrade test also reads the badge count from "HUD/Buttons/Mid/Building/Badge/Text" and expects "4" after one upgrade. The Building button now lives under "HUD/Buttons/Bot". The tests go through `Do("tap ...")` and `Find<Text>(...)`, which resolve by name path, so the stale path probably means the tap misses or Find fails. Either way, every test that starts by opening the dialog breaks before it reaches what it actually checks.

The fix is to point each reference at "HUD/Buttons/Bot/Building". That covers the upgrade test, the not-enough-coins test, the one that unlocks the next garden from Item3, and both teleport tests. It also covers the badge read. I could pull the path into a constant, the way `Building` and `BarkleyBayTile` already are. I'll keep the edit to a literal rename, though, so the tests read exactly as before apart from the location. A constant is a reasonable follow-up, but it isn't needed to restore the tests. The dialog-internal paths stay as they are, since the dialog itself didn't move. Those are the `Building + "ItemN"` children, "Dialogs/Building/Dialog/Close" and the LocationsTab.

The same HUD rework touches the tutorial tests too. Their full-screen tap moves from y=640 to y=1100, probably so it lands clear of whatever now sits mid-screen. The finished-tutorial restart test now pre-sets `LastDayReceive` with `GameUtils.getTomorrowTimeSecond()` so the daily login reward counts as claimed. That suggests a login-reward popup can appear on entering the simulation. It's worth checking whether the garden tests here also need that suppression. If the popup opens over the HUD, the Bot tap could land on it instead of the button. That needs a look when running them. I'm not changing their setup blindly.

One edge case is the badge assertion. It checks both that the path is valid and that the count drops to "4" after the first purchase. If the badge object was re-parented differently from the button, the read fails even though the button is found. So I should confirm the Badge/Text child came along under Bot. The teleport tests only use the button to open the dialog, so they depend on the path alone.

After the rename, the tests should still pin down their original behavior. The upgrade test should spend 100 coins, leave 900, move progress to 1, update the price to "250", and keep the result after a restart. The short-coin test should leave coins and progress untouched and show the Shop. The Item3 upgrade should advance to screen index 1 with the next garden unblocked. Tapping Barkley Bay should travel when the space is unlocked and stay in State_Simulation when it is locked.